AudioManager.PlaySE accepts a delay argument but ignores it, so sound effects that callers ask to play after a pause sound immediately. The timing of effects is wrong wherever a delay is passed. A positive delay should hold the effect back by that many seconds. A zero delay should still play it at once.

Right now PlaySE(seName, delay = 0f) always calls seSource.PlayOneShot with a new AudioClip named seName, whatever delay is. The parameter exists, so callers probably already pass delays expecting them to work. Since AudioManager is a SingletonMonoBehaviour, the natural Unity way is a coroutine that yields WaitForSeconds(delay) and then plays. I prefer that over Invoke, which can't carry the clip name, and over polling in Update, which would need a queue. That needs System.Collections for IEnumerator.

I'll keep the immediate path unchanged for delay <= 0, so negative or zero values play at once as before, with no coroutine frame. If the manager object is disabled or destroyed during the wait, the coroutine stops and the sound never plays. That seems acceptable for effects. A test should check that a delayed effect doesn't play right away and plays after the wait, and that a zero delay still plays on the same call.